The helpers that put an event on the test CDN (`PublishEvent`, `Publish`) and that simulate a finger on a map marker (`Touch`) are private to `MapTests`. Other test fixtures need them too, for example to check event flows or marker taps from another starting state, and today they would have to copy them. These helpers should be usable by every fixture built on the shared test base. Separately, the map test touches the first, unlocked marker and checks that it gets focus. It should instead check the rule players rely on: touching a locked level does nothing.

Right now `MapTests` defines three private helpers just after its constructor. `PublishEvent` builds a schedule that starts on `TimeKeeper.UtcDay` with Duration 2, three levels and a level index offset of 10000. It publishes that schedule as Episodes.json, a details file with name, type and colours, and a levels pack of three levels with IDs 501 to 503. `Publish` serialises an object into the CDN's Data folder. `Touch` projects a marker's world position through the "Game" camera and sends a `SigType.Click` signal with that screen point. None of this depends on anything specific to the map fixture. `Publish` reads `mCdn`, which is probably a field of the base class, since `MapTests` only defines a constructor that calls `base(0)`. So the helpers can go into the base class next to `StartAndPlay` and `ButtonAt` without rewiring anything.

I'm moving them rather than duplicating them in each new fixture, or pulling them into a separate static utility class. The base class already holds the fixture's shared setup and the other input helpers. `PublishEvent` and `Publish` need the instance's CDN path, so they stay instance methods and become `protected`. `Touch` needs only singletons, `CameraManager.Instance` and `Signal`, so it stays `protected static` like `StartAndPlay`. The bodies stay as they are. Only the access level and the location change, so `MapTests` keeps compiling against the same names with no call-site edits. I'll also make the `PublishEvent` comment talk about "an event" rather than "event 1", because the event id is a parameter with a default.

The test change is in the map-progress test. After checking that marker 2 is locked, marker 4 is absent, and the player marker is at the first marker's x, it currently touches `first` and expects `map.CurrentFocus` to be that marker. I want this spot to cover the negative rule instead: a touch on `map.GetMarker(2)`, which an earlier line asserts is `Locked`, must leave `CurrentFocus` null. This relies on focus starting out null. With the earlier touch on `first` gone, nothing before this point in the test seems to set focus, but I should confirm that the map doesn't auto-focus the current level on load. If it did, the null assertion would fail for the wrong reason.

Dropping the positive touch here means this test no longer proves that an unlocked marker gains focus on touch. I should check whether another test covers that. If not, it belongs in a test that now has access to `Touch` from the base class.

One thing to watch with `Touch` on a locked marker is that the screen point must actually hit that marker and not a neighbour or a HUD element over it. Otherwise a null focus would pass without exercising the locked check. Marker 2 sits on the map at a distinct position, so the projected point should land on it, but the camera framing in the test scene is worth a look.

After the move I need to check that no other fixture deriving from the same base already declares a `Publish`, `PublishEvent` or `Touch` with a clashing signature. I also need the base file to have the usings for `JsonConvert`, `File`/`Path`, `List<>` and the episode and level data types. The tests themselves should pin down two things. Moved helpers behave the same in `MapTests`, so its existing event tests still pass. A touch on a locked marker leaves `CurrentFocus` null.